The static `LoadLevel.flag` guards against a second level pick and blocks the level page's home button while a level loads. Its name says nothing about this. Other pages read it too, so it needs a name that explains what it means.

`LoadLevel` keeps a public static bool called `flag`. `Start` resets it to false. `OnMouseUpAsButton` checks it, and if it is unset, sets it, turns on the loading bar's first child, and adds an AudioSource that plays `fallingAudio`. `LevelPageHomeButton_Click.Home_Click` also reads it and returns early while it is set. Anyone reading that home-button check has to open `LoadLevel` to find out what `flag` means. I'll rename it to `isLevelLoading` so the check explains itself at every site. A comment alone wouldn't help the other files, and adding an accessor would be more than a rename calls for.

The behaviour stays the same: same resets, same checks, same assignments. Every reference outside this class has to change too. The home button's check is one, and probably other scripts read it as well. A full project build will catch any I miss, since the field is public and static. A test only needs to confirm that a second click and the home button are both still ignored until `Start` clears the field.